The local variable names in the sensor settings download and upload code are misleading. The row count, product name, per-row setting values and zero value are held in variables whose names suggest samples, model descriptions, a customer zero ID or a calibration value. None of that matches what they hold. Anyone tracing how a settings row is read from the board and written back has to decode what each variable means. I want each variable's name to say what it holds and to follow the typed-prefix style used elsewhere. Behaviour must not change at all.

GetSensorDataSet_ is a callback chain that re-enters itself with an increasing intCount. Step 1 reads the row count into an int and stores it in SettingsRowCount. Step 2 reads the PROD name for the current row. Steps 3, 4, 5 and 7 read ALRHI, ALRLO, SPAN and OFSET as strings. Step 6 reads ZERO as a float. Each value that is read successfully goes into SettingsDatatable under a column whose name doubles as the write command template. The locals carrying these values are imSamples, csModelDesc, modeldesc and customerzeroid. In the upload path, the part of the column heading after ':' sits in csCAL. None of these names describes its contents. One string local carries four unrelated settings under the name "modeldesc". The float is called a customer zero ID when it is the row's ZERO value. The suffix is called CAL when it is just the text after the colon, such as " 0".

The cause is plain naming drift. Nothing is functionally wrong, but the names actively mislead. A reader could reasonably think csModelDesc and modeldesc are related, or that csCAL has something to do with calibration. This code sits right next to comments that explain the wire format, so the names ought to match those comments.

I'm going with a straight rename in the style of the rest of the method: intCount, strParameter and strCellText already carry type prefixes. The new names are intRowCount for the count, strProdName for the PROD reply and fltZero for the ZERO reply. The one shared string for the generic settings becomes strValue, and the heading's second half becomes strSuffix. I considered giving each setting its own local, such as separate alarm-high and alarm-low strings. It isn't worth it. Every step runs in a fresh invocation with freshly initialised locals, and each case uses the value only once. A single generic strValue describes that honestly. The scan controller routine already declares a strValue local, so this also makes the two download routines look alike.

There are a few things to check. These are locals declared at the top of the method, so each call re-initialises them to zero or empty. Sharing strValue across cases therefore carries no state from one step to the next, just as with modeldesc today. I need to make sure none of the new names shadows a field or clashes with another local in the same scope. strSuffix in particular sits beside strParameter and strCellText, so that one needs a look before I settle on it. The generic arguments to CollectData and AddValueToTable keep the same types: int for the count, float for ZERO, string for the rest.

The same cleanup belongs in the sibling code. GetScanControllerDataSet_ uses imSamples for the very same row-count read, so it gets intRowCount too. The version-object callback names its connection-object byte just "b", so it becomes bytObject. Doing all three together keeps the naming consistent across the settings and connection code. I'll search for any other leftover uses of the old names in these methods so nothing is half renamed.

A test has nothing new to prove. It should pin down that nothing moved. A download against a simulated board should issue the same sequence of queries, such as PROD?, ALRHI? with the trailing " 0", and ZERO? read as a float. It should fill the same columns with the same values. An upload of a cell should still produce the parameter prefix, then the row plus INDEX_OFFSET, then the suffix, a space and the cell text, for example "ALRHI=" + row + " 0 " + value.